Two test classes in the data-access test project each carry their own private helper for the same job: collect one column's values from a DataSet's first table, keep only rows whose id starts with a test prefix, and join them with commas. One is called `col` and sorts through a DataTable sort expression; the other is called `mine`, can read a different column than it filters on, and sorts ordinally. The copies are drifting apart. There should be one shared helper that every test class uses, so the assertions read the same everywhere and any fix lands in one place.

Right now MasterOtherTests has a private `col(DataSet ds, string column, string prefix, string sort = "")`. It walks `ds.Tables[0].Select("", sort)`, keeps rows whose `column` value as a string starts with `prefix`, and joins those values with commas. MasterItemTests has a private `mine(DataSet ds, string idCol, string prefix, string col = null, bool sort = false)`. It filters on `idCol`, returns `col ?? idCol`, and when asked sorts the values with `StringComparer.Ordinal`. Both classes run in the "db" collection and both already lean on the static `Db` class for `insert` and `scalar`. So `Db` is the natural home for a shared helper.

I'm keeping `mine` over `col` because it does more. It can filter on one column and return another, which `col` can't do. Its sort also works on the returned strings, which is what the assertions actually compare. I'll make it public and static on `Db`. `Db` then needs `System.Linq`, because `mine` uses `Cast`, `Where`, `Select` and `OrderBy`. Both test classes get `using static DataAccess.Tests.Db;` so calls stay short and unqualified. The private copies go away in both classes. MasterOtherTests can also drop `System.Collections.Generic`, since only `col` used `List<string>`.

Almost every `col` call in MasterOtherTests maps one to one: same DataSet, same column, same prefix. With `col` left null, `mine` filters and returns the same column, exactly like `col` did. Row order has to hold, because many assertions depend on database ordering, such as "J14B,J14A", "J18F2,J18F1,J18F3" and "J28B,J28A". `col` used `Select("", "")`, which should give rows in table order. `mine` iterates `Rows` directly. I expect the two to match, but this is the thing to confirm when the tests run.

The one call that used a sort is `getVillageTqDistList`, where `col` was given "villageId" as the sort expression. That expression sorted by the same column being returned. So sorting the returned strings, by passing null for `col` and true for `sort`, amounts to the same thing. The comparison does change: a DataTable sort uses the table's own string comparison, while `mine` uses ordinal. For "J17V1" and "J17V2" the two agree. Ordinal is also the more predictable choice for prefixed ids anyway.

Null handling doesn't change. Both helpers call `ToString()` on the cell, so `DBNull` becomes an empty string and won't match a non-empty prefix. With an empty prefix every row passes, and many of the narrowly filtered queries depend on that. The `getCompanyInfo` assertion that expects `string.Empty` after the company is hidden still works, because no matching rows joins to an empty string. I need to check that nothing else in `Db` is already named `mine`. I also need to check that no remaining identifier in the test classes clashes with the newly imported static members. MasterItemTests has no clash I know of, but it's worth a compile to confirm.

No new test is needed. The existing assertions are the check: every converted call in MasterOtherTests, and the untouched ones in MasterItemTests, should pass unchanged against the shared helper. In particular, the sorted village assertion should still give "J17V1,J17V2", and the order-dependent lists should keep the order they had before.